Two resource and gameplay leaks need fixing. First, when the splash screen finishes loading and hands over to the main menu, it keeps its title image and the logo it loaded in memory, even though the menu loads its own copy. Both should be released on the way out. Second, when all pickups are cleared away at once, any pickup touching the ship is still collected, so the player gets cash or fuel that should never have been awarded.

At present OnLeaveSplashMenu deletes only kTexture_Title. The splash also loads kTexture_TitleLogo, and when the loading counter passes 25 the update goes straight to OnEnterMainMenu without ever calling the leave handler, so not even the title image is freed. I will have the leave handler delete the logo as well and call it just before OnEnterMainMenu. Because the main menu reloads its own textures, freeing both here should be harmless, but the test has to confirm the state really is kState_MainMenu when the check runs. The test holds on to the two GameTexture objects during the splash, waits past the handover, and checks that each one's Texture is null.

The pickup bug is in the update loop. A pickup already queued in PickupsToRemove, which RemoveAllPickup probably fills, still goes through IntersectsWithCraft, so it is collected in the same pass. I will skip the intersection check for any pickup in that list instead of changing how removal works. The test creates a pickup at the craft's position with a value of 400, calls RemoveAllPickup, and then asserts that cash stays at 500 and the pickup count is zero.